The local names in GameManager's team loading and tournament fixture code are misleading or meaningless, and they make the code hard to read. In GetTeamInfo a local is literally called List, which shadows the type name, and others are called temp, str and obj. In GetTournamentOpponentTeam the parameter Player actually holds a team name, the split fixture row is called groundIndex, and OppenentGroup is misspelled. I want these renamed so each name says what it holds, matching the cleanup going on in the other GameManager partials. Behaviour must stay exactly the same.

GetTeamInfo looks up the team key with TEAMS[TeamIndex]. It uses that key to pull four '#'-separated strings out of Team, BatsMan_Type, Bowler_Bowling_Type and Bowler_Type, and it reuses one local, str, for all four. The results go into arrays: temp, batsManType, bowlerBowlingType and bowlerHandType. It then loops over temp.Length, building one Player_Details called obj per index and adding it to a list named List, which it returns. The first array holds player names and the returned collection is the team, but the code's names say neither. Naming a variable List is worse still, because it reads like the generic type on every use.

GetTournamentOpponentTeam has the same problem. It takes a string parameter called Player and uses it as the key into Matches, so it is really the player's team name. The split of that row is called groundIndex, yet its first three slots are opponent team names for rounds 0 to 2 and the slots at playerTournamentRoundIndex+3 are ground names. It is a fixture row, not an index. OppenentGroup is a misspelled local that picks Group_B or Group_A depending on isPlayerInGroupA. It feeds selectFromPart1, selectFromPart2 and the semi-final and final returns.

The fix is renaming only. In GetTeamInfo I'll use teamIndex, team, teamData, names and player. In GetTournamentOpponentTeam I'll use playerTeamName, fixtures and opponentGroup. I considered replacing the reused str with four separate locals, one per split, but that changes the method's structure. I'd rather keep the single reused local under a clearer name, teamData. The same goes for the switch on bowling type and the "RH" / "Right-Hand" comparisons: they stay untouched. PlayerGroup keeps its name, since it is readable and nothing in the request asks for it. Fields such as TourGroundIndex, opponentTeamGroupindex and otherGroupTeam_1/2 also stay as they are. They are members that other partials probably use, and renaming them goes beyond a local cleanup.

Every identifier I'm changing is a local or a parameter, so callers are unaffected. The parameter names don't change any call sites unless something calls these methods with named arguments. That seems unlikely for a private method, but it needs a quick search for GetTournamentOpponentTeam( and GetTeamInfo( to confirm. I also have to rename every use inside each method. opponentGroup appears in the semi-final branch, the else branch, and both returns of the round-4 branch. fixtures is used in the ground lookup, the opponent index, all three cases of the switch and the final return. Missing one would be a compile error, not a silent bug, so the compiler gives good coverage.

There are edge cases to keep intact as-is. The loop is still bounded by the names array, so if the other arrays are shorter the same index failure as before remains; this rename does not address that. The switch on bowlerBowlingType[i] still leaves BowlerBowlingType at its default for unknown strings. The +3 offset into the fixture row is unchanged.

A test should pin down that behaviour is identical. For a known team index, GetTeamInfo should return the same number of players with the same names, IDs and handedness and bowling types. For GetTournamentOpponentTeam, with fixed group membership and round indices 0 to 2, it should return the same team index and set the same TourGroundIndex and otherGroupTeam values as before the rename.